The startup message announcing the mireTro version never shows up in the Messages tab. It is posted before the main window and its Messages tab exist, so it is lost. Users should see the version notice in Messages every time the app launches.

Today the startup code strips any build metadata after '+' from appVersion and calls EventBus.Instance.Notify right away. After that it resolves voice, the plugin broker and ICtafHandler, and only then creates MainWindow through the service provider. The Messages tab that displays these notifications belongs to the main window, so it probably subscribes to the bus when the window is built. A notification raised before that has no listener. Unless the bus buffers messages, which I still need to check, the version line just vanishes.

The simplest fix is to move the Notify call to after desktop.MainWindow is assigned and before Show(). That way the listener exists, and the message is still the first thing queued. I'll add a comment explaining the ordering so nobody moves it back up. I could add replay buffering to EventBus instead, but that changes behaviour for every publisher. The string built from cleaned stays the same. A test should check that the Messages view holds the version entry after startup, with no "+…" suffix.